The request enum is being renamed from `RequestTypes` to `RequestType`, to match the singular naming already used for other model enums such as `RequestState` and `NotifyContentType`. This view still switches on `_userRequest.RequestType` with `RequestTypes.*` case labels and passes `RequestTypes.TotalArtifact` into `SetRequestInfo`, so it no longer compiles against the renamed model. Update the view so it builds against the new name. The request popup's behaviour must stay exactly the same for every request kind: titles, icons, counters, character animations and containers.

This view fills a request popup from `_userRequest.RequestType`. Each case label sets it up differently. `EnterAuction` and `UpgradeMuseum` build a translated title with a `[Name]` substitution and pick an icon. `TotalArtifact` shows an owned-artifact counter. `PlaceArtifact` adds up targets over `MaxRequestTargetOrReward` entries. `TapVisitor`, `RetrieveArtifact`, `Explore` and `BuyArtifact` turn on their own containers. All of these labels are qualified with `RequestTypes`, and the enum now goes by `RequestType`. Lower in the file, `SetRequestInfo` has its own switch on `type`, and its labels include `RequestTypes.TotalArtifact` alongside `TapKey`.

The cause is only the rename. The related files already use `RequestState` where they used `UserRequestState`, and `NotifyContentType` where they used `NotificationType`. This file still carries the old qualifier, so every label and the one argument at the `TotalArtifact` call site have to switch to `RequestType`. No case body needs to change apart from that argument.

One shortcut would be a `using` alias mapping `RequestTypes` to the new enum. I would rather not do that. It hides the rename, and it leaves two names for the same thing in a codebase that is moving toward consistent singular enum names. An alias also reads oddly next to the `_userRequest.RequestType` property, which now shares its name with the type. In C#, `RequestType.X` inside this class resolves to the enum because the class has no member of that name. The property belongs to `_userRequest`, so there is no clash here. I should still confirm that the view has no `RequestType` member of its own.

The edge case worth care is the inner switch in `SetRequestInfo`. It mixes the enum value `TotalArtifact` with the `TapKey` and `RequestTimeKey` constants. For that to compile, `type` must be a type the enum converts to as a constant, and the constants must not collide with enum values. Renaming the qualifier does not change the underlying values, so the fall-through grouping of `TotalArtifact` with `TapKey` keeps working. I should also check whether `SetRequestInfo`'s parameter is typed against the old enum name. If it is, the signature needs updating too. Any other view, controller or data loader that still says `RequestTypes` will need the same sweep. That includes request cells and serialization of request configs, which probably use the enum's name or values.

No behaviour changes, so the compiler does most of the checking. A useful test still opens the popup once for each request kind and asserts the visible result. `EnterAuction` should substitute the auction name. `TotalArtifact` should show the " / {value}" counter. `TapVisitor` should activate its container. `RetrieveArtifact` should load the guard and play "GuardRunFront". That pins down that no case label ended up pointing at the wrong value during the rename.